Test setup in the trap service tests is repetitive: each test that registers a device hand-sends the NOTIFY SS_ASSET_GROUP message, checks the "0" reply and then checks the device shows as connected. I want one clear way for a test to report a device, so tests stay short and consistent.

Right now the test builds a Run and a Device for "DEV1"/"CORE1". It then calls device.Send with "NOTIFY", "SS_ASSET_GROUP" and Run.Asset("DEV1", "CORE1"), asserts that the reply equals "0", and asserts Run.Connected("DEV1CORE1") before reading the stored Devices row. The same three steps are probably copied across many tests. I'll fold them into one helper on Device, Report(queue, core). It sends the asset notification, asserts the "0" reply, and waits until Run.Connected sees queue plus core.

I prefer a Device method over a static on Run because the device sends the message, and the call stays short. The helper must keep both checks. If it drops the Connected check, Run.Stored could run before the device is actually registered. Other tests that repeat this sequence should switch to Report too. The stored-row assertion stays exactly as it is, so it still pins down the Type, Model, IPAddress, QueueName and CoreName values after registration.